The thread-safe control helpers in GarnoRen.Utils cover only part of what worker threads need. Background code, such as the departure and station loading that now runs off the UI thread, also has to read whether a control is visible, set the wait cursor, show or hide controls, suspend and resume layout, set text, pick a combo box entry and add combo box items. Doing any of these directly from a worker thread risks cross-thread exceptions or undefined behaviour on the device. Workers need helpers for each of these that are safe to call from any thread.

The helper class already has a pattern for reaching into controls from other threads. A static method checks InvokeRequired and, if it is true, wraps itself in a private delegate and calls Control.Invoke. Otherwise it touches the control directly. The getter that ends in returning co.Value works this way. What the class lacks are helpers for the other operations that background work now needs: reading Visible, setting Cursor, Visible, Text and SelectedIndex, adding combo box items, and suspending or resuming layout.

I will add each helper in the same style, with its own private delegate type and a synchronous Invoke. I am not switching to BeginInvoke or to a generic Action-based marshaller. Callers probably depend on the change being applied before they go on, and IsVisible has to return a value. Generic delegates such as Action<T1,T2> or Func<T> may not be available on the target framework. Separate named delegates are verbose, but they match the code that is already there. For layout, one method with a boolean, true for SuspendLayout and false for ResumeLayout, keeps the surface small. The doc comment has to say which value means which.

The cursor needs care. The device has a single global cursor, so Cursor.Current is enough there. On the desktop, Cursor.Current resets once the mouse moves. Setting co.Cursor as well keeps the cursor in place in both settings, and a comment will explain why both are set. SetSelectedIndex passes the index straight through, so an index out of range still throws, now on the UI thread and surfaced through Invoke. That matches a direct assignment. Callers also have to make sure the control's handle exists before they call from a worker thread, because InvokeRequired is only reliable once a handle has been created.

The call sites in the forms and station loading still need a review so that direct cross-thread assignments go through these helpers. Tests should check that each setter changes the property both from the UI thread and from a worker thread with a hosted form pumping messages. They should also check that IsVisible returns the real value across threads, and that suspend followed by resume leaves layout working.